Hero hunt III's drifters come three at a time, and their makeup is wrong. Heroes 11 and 12 never appear at all. The limits (at most two ranged heroes, and heroes 10, 11 and 12 at most once each) are also used up by heroes that were only listed as candidates, not placed. So ranged heroes and hero 10 show up far less often than intended. Every hero from 3 to 12 that is allowed to spawn should be able to appear, and the limits should count only the heroes actually placed.

RandomWave1Spawn makes three picks. For each pick it builds a fresh selecter list by scanning hero indices 3 up to, but not including, 11. An index joins the list when both HeroData[j].Spawn() and maouData.HeroSpawn[j] allow it, and when the ranged limit and the per-hero checks don't skip it. Two things go wrong. The scan stops before 11, so heroes 11 and 12 can never be listed, and the hero11Count and hero12Count branches are dead. Also, farCount and the hero10/11/12 counters go up for every index added to the list. By the end of the first pick's scan, two ranged candidates may already have been counted, so later picks lose ranged heroes even though at most one was placed.

I will widen the scan to cover 3 through 12. I will stop counting inside the scan and count only after Setting.rand has chosen selecter[pick]. The counters stay outside the outer loop on purpose, because they now mean "heroes already placed", and that is exactly what must hold across all three picks. Indices up to 12 still fit the byte cast in SetHero. One edge case: when the filters leave the list empty, the fallback to index 0 is what gets counted. That only matters if hero 0 is ranged, and then the ranged cap can be broken, since the fallback skips the ranged check.

The sibling wave routine in the other file has a related flaw. Its loop bound is redrawn from Setting.rand on every check, so I will draw the wave count once before that loop. A test should drive Hero hunt III's drifters, which probably end up in this routine, many times with a fixed seed and every HeroSpawn entry on. Each time it should check three ids, at most two ranged heroes, and no repeats among 10, 11 and 12. Across all runs it should see every hero from 3 to 12.